The user access manager code uses local variable names that misdescribe what they hold. In the add, update and re-sync paths, the variable named userDeptMapList actually holds the unregistered terminals returned for a department, not user-department mappings. Elsewhere, a ViewState list of checked user IDs is called infoEng. These names mislead anyone reading or changing the terminal registration logic and make it easy to confuse the terminal list with the user's department set. Please rename these locals so they say what they contain. Behaviour must stay exactly the same.

In this file, AddUser declares a local called userDeptMapList next to a separate userDeptMaps set. The set really is the user's UserDeptMap entries. The list, though, is filled from TerminalClass.GetUnregisterTerminalsByDeptID and holds TerminalDept objects. Each loop checks whether that list is non-empty and then passes the first element's TerminalID to SaveDeptTerminalUser or DeleteDeptTerminalUser. The same misleading name appears in two more places. One is the manual-mode branch (isEnableAutoSync false), which converts string department IDs from listResult back with Convert.ToInt32 and deletes access for dropped departments. The other is the loop over user.UserDeptMap that re-saves terminal users. Having userDeptMapList and userDeptMaps side by side is exactly where a reader would mix them up.

The fix is a pure rename to deptTerminals in all three spots. The new name says what the list holds: the terminals for one department. I am keeping the declarations where they are, including the method-level one in AddUser and the block-level ones in the update and re-sync loops, because moving scopes is not the point here. I also notice each loop assigns a fresh empty List<TerminalDept> and then immediately overwrites it with the lookup result. That allocation is pointless, but removing it is a separate cleanup. I leave it so this stays a mechanical rename with nothing to review beyond names. Likewise, the "first terminal only" behaviour that the comments describe stays as is. The Count > 0 guard and the [0] index keep exactly the same meaning.

Alongside this, other files get the same treatment. A grid page renames infoEng to checkedUserIDs in three identical checkbox-restore blocks that read ViewState["CheckUser"]. A department helper drops a needless temporary before returning the cast result of getDepartments. None of these changes alter control flow.

Since deptTerminals is a new identifier, I need to check that it does not collide with any existing local or field in the enclosing methods. That matters most in AddUser, where the variable has method scope and later code might already use a similar name. I also need to confirm that every use of the old name within each scope is updated so the file still compiles. Nothing outside the methods refers to these locals.

For tests, behaviour should be identical. Existing coverage of AddUser, the manual-mode removal path and the re-sync path should pass unchanged. Specifically: a department with unregistered terminals gets the first terminal saved or deleted for the user, and a department with none gets no save or delete call through that branch. A build without errors is the main check that the rename is complete.